The CrmSvcUtil extension's code-customisation service no longer builds. It refers to enum members that do not exist on the shared enums it uses: the proxy target type for the service context, the Visual Basic language value, and the option-set property generation modes. The service needs to use the actual member names so the extension compiles again. Behaviour must stay the same: the service context is kept only when requested, the VB-specific setter code still applies to VB output, and each option-set mode still removes or keeps the same properties.

The service checks its settings against enum members that the project's enums do not have. When it decides whether to keep an unmatched class, it masks `ProxyTargetTypes` with `ProxyTargetTypes.CreateServiceContext`. The setter rewrite branches on `ProgrammingLanguage.VisualBasic`. `UpdateEnumProperties` compares `OptionsetPropertyGeneration` against `DoNothing`, `Remove`, `RemoveNullableDataType` and `Retain`. The related files use `ProxyTargetType.ServiceContext`, `ProgrammingLanguage.VB`, and `OptionSetPropertyGenerationOptions.Default`. Those match the enums as they exist now. This file is still written against the old names, so it fails to compile.

The fix is to change each reference to the matching member, with no logic changes. The target-type check becomes a mask against `ProxyTargetType.ServiceContext`, and the language check uses `ProgrammingLanguage.VB`. The option-set modes need mapping by meaning, not just by position. `DoNothing` becomes `Default`, which still returns early. `Remove` deletes the `OptionSetValue` property and keeps the enum-typed one, so it maps to `EnumOnly`. `RemoveNullableDataType` deletes the nullable enum property and keeps the option-set one, so it maps to `OptionSetOnly`. `Retain` keeps both, so it maps to `OptionSetAndEnum`. The branch that adds an `OptionSetValue` variant must still run for both `OptionSetAndEnum` and `OptionSetOnly`, the same pair it covers today. I could add compatibility aliases on the enums so the old names keep working. That would leave two names for each value, and the other call sites are already moving to the new names.

`ProxyTargetType` lives in the Core CrmSvcUtil namespace. Two sibling services in this namespace needed a `using` for it, so this file probably needs the same import, which I still need to check. A few comments refer to the old names. I'll update the one above the early return to say `Default`. The later one inside the loop still says `RemoveNullableDataType` and should probably be brought in line as well. I also need to check the rest of the project for remaining uses of `VisualBasic`, `Context`, `Enums`, `None`, `Ignore` and the old option-set names.

Tests should pin down the behaviour across the rename. With `Default`, option-set properties must be left untouched. With `EnumOnly`, only the `OptionSetValue` property is removed. With `OptionSetOnly`, the nullable property is removed and the `OptionSetValue` variant is kept or added. With `OptionSetAndEnum`, both variants are present. An unmatched context class must survive only when the target types include `ServiceContext`. VB output must take the VB snippet path in the setter rewrite.